When the player lacks enough Higgs Bosons, the "More Higgs Bosons" confirmation always opens as a plain dialog, even when a gem cost is supplied. The cost the caller passes also ends up in the wrong field. The dialog should show the gem cost whenever one is given.

Today ShowNoGems always calls Show with Type.Normal and passes costGems as the sixth argument. Show probably takes another numeric value in that position, ahead of the gem cost. So the gem amount is either shown as the wrong kind of cost or ignored, and the gem-style layout never appears. I want to pick Type.Gem only when costGems >= 0. The default of -1 means "no cost known", and in that case the dialog should stay Type.Normal as it does now. I also want to pass 0 for the preceding value so that costGems lands in Show's gem-cost parameter.

I check Show's parameter order before relying on this. Note that a costGems of exactly 0 also counts as a gem dialog under this condition. A test should call ShowNoGems with a positive cost and check that the Gem type shows that amount. It should also check that calling it with no cost gives the Normal dialog with the same title and message.